Annotation normalization in the cleaner is supposed to leave every annotation printable and visible. Today its flag handling only sets Print and clears NoView, so annotations carrying Invisible, Hidden or ToggleNoView flags still stay hidden or toggle out of view after cleaning. Normalized output should never leave an annotation hidden by its flags.

When the cleaner handles an annotation-like dictionary, it reads the F entry into flags, ORs in AnnotationFlags.Print, masks out AnnotationFlags.NoView, and writes the result back as a NumberToken. Every other bit is kept. That includes Invisible and Hidden, which hide the annotation outright, and ToggleNoView, which flips NoView on user interaction. So a normalized annotation can still fail to show. The fix is to also clear Invisible, Hidden and ToggleNoView. I'm adding a second mask line next to the NoView one rather than rewriting the flag logic, so bits like Locked or ReadOnly still pass through untouched.

The visibility check elsewhere, which simulates normalization on a local copy of the flags, has to match. It needs to clear Invisible and Hidden along with NoView, or it will still report as hidden annotations the cleaner now makes visible. Its comment and the file header comment need updating too. Tests should feed an F value that combines Invisible, Hidden, ToggleNoView, NoView and some other bit. They should check that the result has Print set, the four hiding bits cleared and the other bit kept. They should also check that the visibility check then reports the annotation as visible.